The error collection wrapper in REX.Bridges.Common.Extension casts ThisExtension.System.Errors to IREXSystemErrors before it adds, clears or counts errors. These casts add noise and hide the real member access. The goal is to drop them without changing behaviour, as part of a wider cleanup of redundant casts.

Add, Clear and the Count getter in this nested collection all reach the error list through ((IREXSystemErrors)ThisExtension.System.Errors). They call AddError (item.Name, item.Description, item.Tag and so on), Clear and Count. The same cleanup is happening in other files: (string) casts before BinaryWriter.Write, (REXExtension)ThisExtension before .DFM, and (System.String) casts around SerializationInfo.GetString. The idea everywhere is that the cast should go when the static type already gives you the member.

Here that only holds if the declared type of System.Errors exposes AddError, Clear and Count, either by being IREXSystemErrors or by implementing it implicitly. I still need to check that declaration. If any of these members is an explicit interface implementation, removing the cast would fail to compile or bind to a different overload. No runtime change is intended. A test should add an ErrorItem, confirm that Count goes up, then Clear and confirm that Count is zero.